Game scripts, the tutorial above all, load their items but never run them. Nothing walks the list: no command fires, no wait holds the script, no condition or label is honoured, and a finished script is never terminated. So the camera, fairy, speech bubbles, arrows, HUD limits, quest and item grants and the end-of-tutorial flag never happen. Each script item should run in order. Waits on time, GUI events or text ids should hold the script until they are satisfied. Items whose quest condition fails should be skipped, gotos should jump to their labels, and the script should end cleanly after its last item.

GameScript already holds what a runner needs. It has the item list, a position, a labels map, end_time, cur_waiting_str, a family of STATE_WAITING_* constants and an OnlyCharmed check. What it lacks is the single step that executes one item and tells the caller whether to keep going. I plan to add a step that runs items[pos], advances pos and returns a bool. True means "run the next item now", so a frame can chain many instant commands. False means the script is now waiting or has ended. Update probably loops on this step while it returns true; I still need to check how Update and the event handlers clear the state.

Waits map onto the existing states. A wait with no text is a timed wait: it sets STATE_WAITING_TIME and puts end_time that many seconds ahead. A wait with a name is looked up in GameScriptItem.EVENTS and mapped to its STATE_WAITING_* through a parallel table. That table has to list states in exactly the EVENTS order, and I must verify the order by hand because nothing ties the two together. Any name that is not an event becomes STATE_WAITING_TEXT_ID, with the name kept in cur_waiting_str, so the GUI can report ids such as "hud", "back" or "orders" without every id being registered as an event. The zoom end has no event at all. ZOOM_TO therefore sets end_time one second ahead, matching the zoom tween time. At the top of the step, if the state is STATE_WAITING_ENDZOOM, the step returns false until that time passes. Fade is different: it sets STATE_WAITING_FADE and returns false straight away.

Conditions stay small. When condition is 0 the item always runs. Otherwise I read either IsQuestComplete or IsQuestObjectiveComplete as 1 or 0 and compare it with condition_need using condition_sign. Equal, not-equal and more are explicit, and anything else falls through to "less". A failed condition skips the item and returns true, so it costs no frame. A goto with a missing label logs an error and carries on with the next item instead of stalling the script. An unknown command also logs and continues. When pos has run past the end, the step calls GameScriptEngine.TerminateScript and returns false.

City objects are found by id through the current map's FindObjectOfType. When param_i2 is non-zero, only charmed objects count. That finder takes a Boo ICallable as its special condition, so I wrap OnlyCharmed in a small private callable class rather than change the map's signature. A missing object is logged. The camera and fairy commands then fall back to the x, y pair in param/param2, which is also used directly when use_param2 is set. Null is probably not handled for SET_CAMERA_POS as written, and I should check that path.

The background picture's mascot and text setters are private statics. I could make them public, but that touches another class for two calls. Instead I call DoShowMaskot and DoSetText by name through reflection. This breaks silently if they are renamed, so I will note it in a comment.

A test should pin down several behaviours. A script of instant commands should run to the end and terminate in one call chain. A timed wait should hold until end_time. An event wait should set the state matching its EVENTS index, and an unknown name should set the text-id state. A goto should loop to its label, and a missing label should continue. Each condition sign should be checked against both 0 and 1 quest results. ZOOM_TO followed by "wait zoom_end" should resume only after the second has passed.